The JSON-string wrapper models, such as the Encryption wrapper, treat two texts that differ only in letter case as equal. Their hash codes, however, are case-sensitive, so objects that compare equal can hash differently. That breaks dictionaries and sets and hides real value differences like "OK" versus "ok". Equality should be an exact text match across all these wrappers, consistent with their hash codes.

Today `Equals(Encryption input)` compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. Two wrappers whose text differs only in case are therefore equal but can land in different hash buckets, which breaks the Equals/GetHashCode contract. Ignoring case also ignores case inside string values, and those are meaningful data. I could make the hash case-insensitive instead, for example with `StringComparer.OrdinalIgnoreCase.GetHashCode`. I prefer making `Equals` ordinal: the comparison is already exact about whitespace and key order, so exact case fits it, and the hash stays as it is.

The same pattern appears in the sibling wrappers (Entitlements and the others), so each one moves to `StringComparison.Ordinal`. Their comments drop the "ignores case" wording and, in all but one, the warnings about the hash mismatch. Some things are unaffected: a null captured string still throws in `GetHashCode`, and the asymmetry with the base `Equals` remains. Tests should check that case-only differences now compare unequal, that identical text compares equal, and that equal objects produce equal hashes.